When a low-cost (LCC) fare is paid through the payment gateway, there is no booking before the ticket is issued. The ticket response carries the booking id. Saving the B2C booking details afterwards still uses the stored booking id, which is empty for these fares. The saved ticket record and the e-ticket mail therefore do not point at the real booking. Paid low-cost bookings should be looked up, saved and confirmed under the booking id that their ticket returns.

Right now SaveB2CBookingDetails takes no arguments. It builds its WSGetBookingRequest from GlobalVariables.re.BookingId and sets SaveTicketRequest.Booking_Id by converting that same value. For a gateway-paid LCC fare, the booking screen now resets GlobalVariables.re to a fresh WSBookResponse before payment, so re.BookingId is probably null. That means GetBooking is asked for nothing, and Convert.ToInt32 on a null string yields 0. The ticket response (args.Result) already holds the booking id. It is passed to AddBookingDetails and updatePendingBooking just before the save call, but the save never sees it.

I'll pass the WSTicketResponse into SaveB2CBookingDetails. The id becomes re.BookingId if present, otherwise tResponse.BookingId. Booking_Id is then taken from the request's id rather than re again, so both values agree. I'm keeping re.BookingId as the first choice so the non-LCC path behaves as before. I'm not overwriting re globally here, because that could affect other readers of re. The call site in the ticket callback must pass args.Result. A test should book a paid LGW–ORY low-cost fare and check three things: status 14 is shown with its PNR, the pending booking's BookingIdOut matches the booking, and the e-ticket mail contains the PNR and the U2 segment.